Several test files each carry their own reflection code. Some of it raises a simulated mouse event on a map or overview control. Other parts read the text out of a Mono message box. The copies differ slightly, so tests can disagree about what a dialog said, and the reflection details are repeated everywhere. I want one shared way in the workbench fixture to send a user-like mouse event to any control, and one shared way to describe a dialog's text. Every test should then use the same behaviour and read the same.

In this test class, a private static helper called Mouse invokes Control's non-public "On…" method by its full name, such as "OnMouseMove", "OnMouseDoubleClick" or "OnMouseWheel". The overview test uses it to double-click the centre of the overview and to send a wheel-forward step. Other test files do the same reflection inline. One of those resolves the overload by its MouseEventArgs signature and the others do not. The message-box readers also differ: some take only non-public string fields, and one takes public fields too.

I am moving this into WorkbenchFixture. Its Mouse method takes the event name without the "On" prefix, for example "MouseMove", and looks the method up with the argument's runtime type. That keeps the lookup unambiguous if Control ever has more than one overload. The call sites then read as the user's action. I am dropping the local Mouse here rather than keeping it as a thin wrapper, so there is only one convention. Each call changes from "OnMouseMove" to "MouseMove", and the same for the double-click and the wheel. Forgetting to drop the prefix would produce "OnOnMouseMove", which has no matching method, so the test would fail straight away.

TextOf combines the form title with every control's text, plus the message box's own string fields. The dialog log and the message recorders all use it. Some recorders now capture more text than before, so substring checks still pass but exact matches could shift. That is worth a look. The overview test should still show that a double-click centres the main map on the clicked point and that one wheel-forward step roughly halves the main map's width.